The Teleport toggle and teleport distance in the lobby settings have no effect on how the spectator moves inside a tour. The tour launcher still reads the older smooth-movement settings. Moves should follow what the user sets and what is saved in the configuration. With teleport off, no move should teleport. With teleport on, moves longer than the chosen distance should teleport. Today the setting silently does nothing.

When the launcher builds the regular module, it sets `TeleportationDistance` from `Cfg.SmoothMovement` and `Cfg.TransitionBetweenModes`. It uses the same smooth-movement flag again for the later branch that handles binocular tours and the movement toggle. The settings screen, however, reads and writes `Cfg.Teleport` and `Cfg.TeleportDistance`, which are saved as "Teleport" and "TeleportDistance". So the user's choice never reaches the module.

The fix is to read `Cfg.Teleport` in both places and take the distance from `Cfg.TeleportDistance`. When teleport is off, `float.MaxValue` stays the fallback. Without an explicit duration, `RegularModule.Move` teleports only when the distance is strictly greater than `TeleportationDistance`, so with that fallback no such move teleports. The comment needs rewording to match: it currently says everything teleports when the flag is off, which reads backwards under the new meaning.

Renaming the keys in the configuration instead would leave the UI and its tests pointing at different names, so I switch the reader rather than the stored keys. Some imports here (`Domain.Contracts.Legacy`, `SharedGateways.Core`, `SharedGateways.TourLaunch`) probably no longer resolve or are unused, so I drop them. I still need to check the rest of the file for leftover references.

A test should set Teleport off and confirm that a long move animates. It should then turn Teleport on with a small TeleportDistance and confirm that a move beyond it is instant.